The goods issue form has no way to append a scanned item line to a business item. Today the only line helper builds document lines, for an item or a storage unit, from base-document data such as card code, base entry and open quantity. A scan carries different data: lot or serial number, bin, factor code, measure conversions, weights, barcode, manage type and parent/position links. We want scanned lines to land in the item's properties with the same sequential line numbering as other lines, so the goods issue flow can build its document from scans.

The existing overload of AddLineToBusinessItem takes document-oriented arguments: toWhsCode, cardCode, display quantity, item type, base document entry and line number, open quantity. It assigns the next WMSLineNum and returns the new SubBusinessItemContainer. A goods issue scan has a different set of fields: DistNumber, BinCode, FactorCode, UoM and UnitMsr, NumPerMsr and NumPerMsr2, Quantity, Weight and WeightMisured, SystemBinPickDescriptor, IntegralQuantity, manage type, LineParentId, LinePosition, SelectionParentId, Barcode, DefaultMeasureUnitEnabled and FullConversion. Squeezing these into the current signature would mean many meaningless arguments. So I add a second overload with the same name, returning the created line so callers can tweak it further.

WMSLineNum follows the same rule: 0 when c.Properties is empty, otherwise the highest existing WMSLineNum plus one, read with GetValue<int>. I set the remaining properties from two parallel arrays of names and values rather than twenty-odd assignments. The two arrays must stay aligned, and the count is fixed at 22. The manageMethod parameter is stored under the "ManageType" key, which is easy to get wrong, so it goes into the doc comment. The argument list is long and similar to the other overload's, so C# overload resolution needs a check. The two signatures differ in count and in types, so they should not clash, but call sites still need a look.

A test should confirm several things. Adding to an empty item gives WMSLineNum 0. Adding after existing lines gives max+1 even when the numbers have gaps. Every named property, and ManageType in particular, holds the value that was passed. The returned object is the same instance that was appended to c.Properties.